The effect classes repeat boilerplate. They spell out the full attribute name with an explicit string array for the trigger codes, and they pass a redundant null message to EffectResponse.Finished. Tidy ThrottleGremlins, and the other effects written the same way, into the shorter idiomatic form. Behaviour must not change.

ThrottleGremlins declares itself with `EffectAttribute("randthrust", 15f, new[] { "randthrust", "jebtakescontrol" })`. In Stop it calls `EffectResponse.Finished(request.id, null)` after `EffectCleanup.Complete(CLEANUP_KEY)`. C# lets me drop the "Attribute" suffix. Passing the codes inline only compiles if the attribute's constructor takes a `params string[]` last parameter, so I need to confirm that before writing `[Effect("randthrust", 15f, "randthrust", "jebtakescontrol")]`.

Dropping the null only works if `Finished` has an overload, or a default value for its second parameter, that yields the same response as passing null explicitly. I need to check that too.

I'm keeping the registrations and the cleanup path as they are. Only the syntax gets shorter. The warp effect's Stop also passes null to Finished, so it gets the same edit. A quick test should confirm that both codes still resolve to ThrottleGremlins with the 15f duration, and that Stop still returns a finished response with no message.